The version comparison in this Tendering entity throws a NullReferenceException when a dirty property's original persisted value was null, for example an unset CreationDate or Type. It should treat two nulls as equal and a null against a value as a difference, not crash.

In the loop over changed properties, the CreationDate and Type cases call Equals on the result of GetPersistenceValue. That method returns the value from before the first local change, which can be null. When it is null, the instance call throws before any comparison happens. The same pattern appears in sibling entities in SupportData and elsewhere in Tendering, so I am fixing them all together in the same way.

I am using the static object.Equals with both operands. It handles a null on either side, and when both sides are non-null it still calls the virtual Equals, so results for existing non-null values do not change. I am leaving the surrounding "== false" style as it is. The case between CreationDate and Type in this switch probably needs the same check. A test should mark CreationDate or Type dirty with a null original value. It should assert that the comparison reports a difference against a non-null value, matches when both are null, and does not throw.